During bonus recovery, the "popup closed" notification fires almost right away instead of when the recovered bonus finishes. Listeners think the popup is gone while the bonus is still running. The closed message should only go out after the recovered bonus has fully ended.

Right now OnBonusRecovery sends PopupIsOpened, calls StartBonus(true) without awaiting it, and then sends PopupIsClosed. StartBonus apparently returns an awaitable. As soon as its first internal await yields, control comes back here, so PopupIsClosed goes out while the bonus is still in progress. The doc comment even describes this. The fix is to await StartBonus(true) so the closed message is sequenced after completion. That makes the method async void, since it is a virtual recovery hook whose void signature I keep so overrides and callers don't have to change.

Using async void means exceptions from StartBonus escape to the synchronization context instead of to a caller. That is acceptable for an event-style hook, but worth keeping in mind. If StartBonus throws, PopupIsClosed is never sent. I'd also update the doc comment. Overrides of OnBonusRecovery probably need a check to see whether they rely on the old ordering. A test should show that PopupIsClosed arrives only after the StartBonus task completes, and not at its first yield.